The Revit warnings extractor's return type is written as plain BuiltDataSet. As more extractors are added, that name is likely to stop resolving to the shared data-set type from PribeMex.Lib.Dto. The warnings extractor should keep building and keep returning that shared type, exactly as today.

The warnings builder's BuildDataSet returns a bare BuiltDataSet. It builds it from the models, the RvtExtractLogModel, the "revitWarnings" label and the sourceFileModel. With the new builders and the other files changing alongside this one, the unqualified name probably becomes ambiguous, or resolves to a different type, somewhere in the namespace and using lookup. The other files that change with this one show which type they mean: the sheets builder and the new builders all write Lib.Dto.BuiltDataSet.

From inside PribeMex.Revit.DataBuilders, Lib.Dto.BuiltDataSet resolves to PribeMex.Lib.Dto.BuiltDataSet. So I qualify both the return type and the constructor call the same way, and nothing about the data changes. I prefer that to adding a using alias, because it matches the other builders. The main check is that the project compiles and that the type's callers still get the same data set with the "revitWarnings" label. Other builders still using the bare name probably need the same treatment, and that still needs a look.